On the Stage01 level (level 4), the first two missions start with no tutorial at all. A new player who hasn't cleared them should first be walked through the swipe controls: left-right, then up-down, then the object to touch. The second mission should show a picture hint that changes while the screen is held and goes away on release. Time should stay stopped until each tutorial is done, and then the mission starts as usual. Missions already cleared should go straight to play.

The Game builder already makes a `tutorial` array the size of `missions` next to `stage`. Each `stage[m]` is filled with a mission prefab, but `tutorial` is never filled. So whatever picks between tutorial and stage, probably by clear class, has nothing to spawn. Adding the tutorial content is the missing piece. I fill `tutorial[0]` and `tutorial[1]` only when `Application.loadedLevel == 4`, because Stage01 is the level that has these first missions.

For the first tutorial I build a "Tutorial1" mission from `MissionPrefab`, so it carries the same mission contents, and hang three hints under it. `LRSiwpeTutorial` points its `NextTutorial` at the up-down hint. `UDSiwpeTutorial` has a `viewObject` child placed lower at y -200 and points on to a touch hint holding `TouchObjectTutorial`. That touch hint sits at z -50. The expected behaviour pins its local z at 0 and has it face the camera, so the tutorial script probably repositions it. I should confirm that. The second tutorial is a `TutorialImage` with an `ImageObject` child showing "tutorial picture 1" and a `NextImage` of "tutorial picture 2". One small `Hint` helper makes each textured object at height 6.5. I keep the odd `Siwpe` spelling because those are the existing component names.

The tests should pin down several things. A fresh start shows "Tutorial1(Clone)" with timeScale 0. Three left-right swipes remove LRHint. The up-down view animates, and the Ready texture is enabled. Three vertical swipes remove UDHint and restore timeScale 1. The touch hint faces the camera, and after a short wait the mission spawns its mobs. For mission two, touching swaps in picture 2 and releasing removes the hint. A cleared mission shows "Mission1(Clone)" with no tutorial.